Nothing checks that a step on the world map moves the player and uses up the days the backend reports. The return step, which costs more days than are left, must then be refused with the dialog that offers to advance, and must not run a second move. This should be covered so that a change to movement, day counting or the refusal path gets noticed.

The existing world map tests assert on tree dumps with helpers like InOrder, Texts and Trees, and on lines from the log. No scenario pins down a move followed by a refused move. I'll script it with the move.json data. After a wait, the script double-clicks Cell1_0. That should show FullScreenMask for the duration of a one-second wait and then hide it. The player should end at pos=(320,0), and BlockName should read only "Plain". The data probably gives five days and the way there costs three, so the way back (3 days) no longer fits. The second double-click on Cell0_0 should bring up a Dialog instead. No FullScreenMask should appear in either later tree, and the player should stay at (320,0). I'll assert the dialog content exactly as <UI_language:802>\n<UI_language:801>, so the wording keys can't silently change.

The backend calls should leave a trace in the log: "no answer listed for method (2, 7)", then (2, 8), then (2, 9), in that order. Method (2, 7) should occur exactly once, which shows the refused step never re-issued the move request. I still need to check that the current code really behaves this way before relying on these exact strings and positions. If it doesn't, the test is exposing a real fault, and I shouldn't loosen it to fit.